Troop rewards in the quest info form are wrong. When a reward contains troops, the form does not list the troops themselves. It lists time-boost entries, and only for troop types whose controller has one of two boost types. Every other troop is dropped. Players should see one troops entry per troop type they actually receive, with its count and a sort weight from the troops weight table. The sort weights for experience, skill points, VIP points and workers also need to match how quest bonus weights are keyed, so reward ordering stays correct.

Right now `GetTrophiesContexts` on `Troops` walks `troops.PremiumData`. For each key it fetches `Trooper.GetController`, reads `TimeBoostType`, and yields a `TroopsBoost` trophy only when that type is `PremiumImpossible` or `PremiumOnly`. The entry carries a 25% or 50% label, a boost icon index and an `Other` weight keyed by `TrophiesWeights.Unit1` or `Unit2`. Any troop without a controller, without a boost type or with another boost type produces nothing. The troops themselves, meaning what `CountByType` holds, are never shown. So the reward display describes a premium boost rather than the units granted, which is the complaint.

I could extend the switch to cover more boost types, but that keeps the wrong model: the reward is troops, not boosts. I'll iterate `troops.CountByType` instead. For each pair I skip entries whose value is zero or below and yield a `Trophies.Types.Troops` parameter. It carries `Troop = (TroopsTypeId)pair.Key`, `Count = pair.Value`, the usual `NumberFormatRequired`, and a weight from `SafeGetWeight(weights.Troops, pair.Key)`. When `weights` is null the weight is 0. This drops the dependency on `Trooper`, `TroopsBoostType` and `TroopsBoostTypes` in this method. The doc comment has to say one entry per troop type with a positive count. The `Static.Technologies` using probably becomes unnecessary, but I'll check nothing else in the file still needs it. `GetTroopsBoosIconIndex` may now have no callers and needs a look.

The weight lookups for the other bonuses are keyed through `TrophiesWeights`. The `Other` weight table should be indexed by quest bonus type instead. Experience, skill points and VIP points will use `QuestBonusTypeId.Experience`, `SkillPoints` and `VipPoints`. Both the construction worker entry and the `TemporalWorker` entry will use `QuestBonusTypeId.Worker`, so the two still share one key as they do today. I need to confirm those members exist and that their integer values line up with how the weights data is filled. The resource check in `GetTrophyWeight` also has to compare against `Trophies.Types.Resources`, to match the enum member's current name. That rename has to stay in sync with the `Trophies` type definition.

For edge cases: zero or negative counts must produce no entry, so empty rewards stay empty. The cast from the dictionary key to `TroopsTypeId` assumes the keys are valid troop type ids. An unknown id would still yield an entry, and the view must cope with it. `SafeGetWeight` presumably tolerates a missing key in `weights.Troops`, but I'll verify that rather than assume it. Entries come out in whatever order `CountByType` enumerates. Final ordering is probably left to the weights.

Other callers that relied on `TroopsBoost` trophies coming from troops need review. Any view template that renders those entries now gets `Troops` entries with a `Troop` set and no `StringValue` or `TimeBoostIndex`. That rendering path should be checked so troop icons and counts actually appear.

A test should build a `Troops` with several types, including one with count zero and one negative. It should assert exactly one entry per positive type, with the right `Troop`, `Count` and type. It should check that the weight comes from `weights.Troops` by key, and is 0 when weights are null. A second test should pin the experience, skill points, VIP points and worker weights to the `Other` table at the corresponding `QuestBonusTypeId` indices.